The initial bounds in HandleToolTipsWindow are seeded with the raw literal 3.40282347E+38f and its negation. That value is hard to recognise and easy to mistype. The same kind of literal turns up elsewhere in the codebase. The seeds should read plainly as the largest and smallest float, with behaviour unchanged.

HandleToolTipsWindow fills a Vector4 of bounds with 3.40282347E+38f for x and w and -3.40282347E+38f for y and z. The widget loop then narrows them, so that x is the smallest left edge, z the largest right edge, y the largest top edge and w the smallest bottom edge. The literal is the largest finite float, and its negation equals float.MinValue in C#, which is the most negative finite float and not the smallest positive one. So float.MaxValue and float.MinValue hold the same values and keep the opposite-extreme seeding the comment describes.

I am using the named constants rather than infinities, because infinity would change the values whenever no widget updates them. I am also keeping the existing comment, since it still reads correctly. The same cleanup goes into AIController's nearestDistance seed and into PhalanxWindow's 57.29578f, which becomes Mathf.Rad2Deg. A test should check that the computed bounds stay the same for a fixed widget layout, including when refUIWidget is null.